The layout enums in the UI code are inconsistent. The same alignment appears as FILL in one form and Fill in another. Positions use a mix of vocabularies: BEGINNING and END, NORTH and EAST, TOP and RIGHT. Call sites are hard to read and easy to get wrong, and it is not obvious that BEGINNING means top when vertical and left when horizontal.

The alignment and position values should use one set of plain directional names: Fill, Center, Left, Right, Top and Bottom. The clean-type editor's layouts should use those names and look exactly as they do today.

This editor builds several containers with GridLayout and BorderLayout. Each child gets a GridData or BorderData entry carrying an alignment or position value. The sub-type list view fills its cell, and its button column sits centred horizontally at the start of its cell vertically. The two button columns fill horizontally and centre vertically. The Execute button is pushed to the end of its cell and grabs the spare vertical space. The operation list panel puts its label at NORTH, the list at CENTER and the button column at EAST. Every one of these values is written as an all-caps member such as FILL, CENTER, BEGINNING, END, NORTH or EAST.

The problem is naming, not behaviour. The enums are being moved to a single PascalCase vocabulary with concrete directions. BEGINNING becomes Top on the vertical axis and Left on the horizontal axis. END becomes Bottom. The compass positions become Top and Right, and the rest simply change case. Other editors are moving to the same names, including a sibling version of this clean-type UI that was partway there with Beginning, End, North and East. Once the old members go away this file probably stops compiling, so every use here has to follow.

I could keep the old members as obsolete aliases with the same underlying values and migrate gradually. That would leave three spellings for one meaning, which is the confusion being removed. The call sites are mechanical to update, so I am switching them all to the new names rather than relying on aliases.

The main risk is mapping each value to the right direction. For GridLayoutVAlignment, BEGINNING has to become Top and END has to become Bottom. Using Center or Fill by mistake would still compile but would move the button column or the Execute button. On the border layout, NORTH maps to Top and EAST maps to Right. The button column must stay on the right of the step list and the label must stay above it. The other arguments stay exactly as they are: the grab-excess flags, the true/true on the fill cells, and the 2, 1 spans on the outer grid. I am only touching the enum arguments, not the spacing or margin calls. A comment in the sibling editor still says the buttons are "placed East". It is harmless but probably worth rewording so it matches the new names.

Beyond this file, every other use of GridLayoutHAlignment, GridLayoutVAlignment and BorderLayoutPosition has to move too. That includes the preference panel, the main-window custom control, the clean-type dialog and the head-setting panel. Any remaining uses in other screens probably still need a look, since a single leftover reference will break the build. I also want to check that the layout engine's internal switches over these enums were updated with the renamed members. A default branch that quietly absorbs an unmatched value would hide a wrong mapping.

To check the result, I want something that confirms the layouts are unchanged. The preferred container size from PreferredContainerSize should be the same as before for each panel. The child bounds from a layout pass should match too: the sub-type list view fills its cell, and the button column sits at the top. The operation buttons run down the right edge of the step list, and Execute sits at the bottom of its column. A small check on each renamed member's underlying value would also catch an accidental reordering in the enum definitions.